The estimated run time in the drive manager view-model drops whole days, so a run of 90000 seconds reads "01h, 00m, 00s" and misleads users about long jobs. Hours should keep counting past 24, so that 90000 s shows as "25h, 00m, 00s". Also, activating or deactivating this view-model before any sub-view has been selected should not crash.

The estimate is turned into a TimeSpan and formatted from its Hours, Minutes and Seconds components. Hours is only the hour-of-day part, so anything of 24 hours or more loses its days without notice. Switching the first field to the truncated TotalHours folds the days into the hours count, and Minutes and Seconds stay as they are. I prefer that to adding a separate days field, because the display keeps its "h, m, s" shape. D2 only sets a minimum width, so three-digit hour counts still print in full. A NaN or overflowing estimate still throws inside FromSeconds, and the existing catch still turns that into "NaN". I don't expect the int cast to overflow, since FromSeconds already caps the range.

SetActive and SetInactive forward to ActiveViewModel, which is probably only set by CallSelectedView. If they run before any view has been chosen, they throw a NullReferenceException. A plain null guard in each method makes that case a no-op, and the view-model still keeps no activity state of its own. Tests should check that 90000 s gives "25h, 00m, 00s" and that a value under a day is formatted exactly as before. They should also check that calling SetActive or SetInactive with no selected view does not throw.